The console's deleted-files dialog still uses the old backup-browsing types, BackupPlan, BrowserContext and BackupEntity. The engine side now provides the renamed equivalents, CloudHistoryDatabase, DatabaseBase and BackupItem, and other console code is moving to them too. The dialog needs to work against those names so it keeps building and can still gather the checked deleted files, expand them into versions and delete those versions through the plan's connection.

Today the dialog keeps its browser field as a BackupPlan and holds the checked rows in a List<BackupEntity>. OnDeleting walks those rows through a Queue<BackupEntity> to collect BackupVersion objects, then casts browser to BrowserContext to get the connection passed to DeleteVersions. Those types are being replaced across the console. ConsoleActions, the version control page and BackupRootNode all move to CloudHistoryDatabase, DatabaseBase and BackupItem. This dialog has to follow, or it references types the rest of the code no longer agrees on.

The change is a type rename only. The browser field becomes CloudHistoryDatabase. m_filesToDelete and the queue in OnDeleting become BackupItem, and the cast before GetConnection becomes DatabaseBase. I'm keeping the explicit cast rather than calling GetConnection straight on the field, because BackupRootNode uses the same pattern. Without being sure how CloudHistoryDatabase exposes GetConnection, that is the conservative choice. The cast only succeeds if CloudHistoryDatabase derives from DatabaseBase, and I still need to check that. If it does not, the cast will either fail to compile or throw at runtime.

Other things to check: where browser gets assigned, since it is readonly and set in or near the constructor, and whatever the DeletedFileRow rows wrap, so the items fed into the queue really are BackupItem. A test should check three things with a mix of checked files and folders: only checked rows reach the queue, nested folders are expanded, and DeleteVersions gets the connection from the CloudHistoryDatabase together with every collected version.